The users list page still refers to enum members by names that no longer exist. The permission levels, record types and navigation bar button types now have new names, and other pages are being moved to them, but this page still uses GRID, WRITE, OWNER, READ and USERS. The page should use the current names and keep the same meaning as before: the Users button shown as active, each toolbar button gated at its equivalent permission level, and the grid tagged as user records. Until then, the page does not build alongside the renamed types.

This page class builds the users list screen in code. It sets `UsersNavBar.ActiveButton` to `UsersNavigationBar.ButtonType.GRID`. It sets `MinimumRequiredWritePermission` on each toolbar button: `WRITE` for ApplyButton, `OWNER` for BulkEditButton, NewUsersButton, ApplyTemplateButton and NewTemplateButton, and `READ` for CancelButton. It tags `UsersGrid` with `CMSRecordType.USERS`. The other pages in the same effort already use the new members: `eWritePermission.None`, `AmendOnly` and `FullAccess`, `CMSRecordType.User` and `Group`, and navigation button types such as `Groups`, `UserMemberships` and `Regions`. The old spellings here probably no longer resolve, so this page is one of the places holding the build back.

The work is mostly choosing the right counterpart for each old name, not just changing its case. For permissions, my mapping follows the sibling pages. Their Apply buttons moved from `WRITE` and `YourOwn`, and the membership buttons from `ReadWrite`, to `AmendOnly`, so `WRITE` here becomes `AmendOnly`. `OWNER` is the strongest level this page asks for, and it gates creating users, creating and applying templates, and bulk edit, so it maps to `FullAccess`. `READ` on Cancel becomes `None`. That matches the group list page, where Cancel asks for no write permission so a user who can only read can still back out. For the navigation bar, `GRID` becomes `ButtonType.Users`, the button for this list view, the same way the group list's `LIST` became `Groups`. The grid's `USERS` becomes `User`.

I could have put an alias or obsolete member back on each enum so the old names still compile. I'm not doing that. It would leave two spellings for one level, and the point of the rename is that pages say `AmendOnly` and `FullAccess` instead of a mix of `WRITE`, `ReadWrite` and `YourOwn`. The name-to-value mapping would also be hidden inside the enum, where nobody reviewing a page would see it. Updating each call site keeps every choice visible.

The main risk is ordering. `MinimumRequiredWritePermission` is probably compared by rank inside ToolbarButton, so the new member has to sit at the same rank as the old one. Otherwise a button could be shown to more users or fewer users without any error. I still need to look at the `eWritePermission` definition and the comparison in ToolbarButton to confirm that `None` is below `AmendOnly` and `AmendOnly` is below `FullAccess`. I also need to confirm that `READ` really meant "any reader" and was not a level above nothing. For the grid, several record types elsewhere are collapsing into `User`, and `RowType` drives behaviour inside CMSGrid. I should check that nothing in CMSGrid depended on the old users value in a way `User` changes. I should also check that `UsersNavigationBar.ButtonType` actually has a `Users` member.

Everything else on these controls stays as it is: the IDs, `Enabled = false` on Apply and the two template buttons, `CausesValidation`, `DisableOnSB534NIntregrated`, the `AccessConfiguration` builders, the resource text lookups, and the handlers that are removed and then re-added. The page markup that sets these same properties by name probably needs the same renames, so the two agree the next time the page is built from it. Code-behind that compares against these enum values should also be searched for the old names.

A test should pin down the resulting values: `ActiveButton` equals `Users`, Apply requires `AmendOnly`, the four creation and bulk buttons require `FullAccess`, Cancel requires `None`, and `UsersGrid.RowType` is `User`. A behavioural check is also worth having. A read-only user should still get a usable Cancel. A user at `AmendOnly` should be able to apply but should not see New Users, the template buttons or Bulk Edit. A `FullAccess` user should get all of them.